The folder encryption method still calls its first argument `sInputFilename`, as if it took a file, even though it takes a directory. The doc comment says the same. Callers and maintainers reading the signature or IntelliSense get the wrong idea of what to pass. The parameter's name and documentation should say plainly that it is the input folder. Behaviour must not change.

`EncryptFolder` takes a path that it passes to `SharpZipHelper.ZipFileMain` as the source to zip with the "*.*" filter, writing to a temp file. It then builds a `FileInfo` from that same path and uses its `Name`, Base64-encoded from GB2312 bytes, as the stored filename header. So the argument is really a directory. The name `sInputFilename` is probably copied from the file-encryption counterpart, and it misleads readers. I'm renaming the parameter to `sInputFolder`, updating the `<param>` doc tag, and updating both places in the body that use it. Every use is inside this method, so nothing else in the method needs to change.

In C# a parameter rename is not a binary break. It does break any caller using named arguments (`sInputFilename: ...`), though, so I still need to search the project for such calls. I'm deliberately not touching the `FileInfo` usage here. Swapping in `DirectoryInfo` looks tempting, but it would be a behaviour change, for example with trailing separators, and should be its own task. No new tests are needed beyond confirming that the build succeeds and that existing folder-encryption round trips still pass.